The module bootstrapper and the storage provider loader still use cryptic or crude local names such as `ass`, `mngr` and `cat`, and the `Run` summary has a garbled prefix and a typo. This makes the plugin-loading code harder to read and review. The wanted outcome is clear, descriptive names and a clean doc comment, with behaviour left exactly as it is.

Today `Bootstrapper.Run` loops over `moduleAssemblies` with a string called `assembly`, loads each file with `Assembly.LoadFrom` into a variable named `ass`, and adds an `AssemblyCatalog` to the catalog. The names are misleading, since the string is a file path and the real assembly is the abbreviated variable. `CreateModuleManager` uses `mngr` for the `ModuleManagerDataModule`. The summary above `Run` reads "6bejecuta … ugrade", which is a stray prefix plus a typo. I rename the path to `assemblyFile`, the loaded assembly to `assembly`, and `mngr` to `manager`, and I fix the summary to "Ejecuta el proceso de upgrade de módulos".

This is a pure rename, so I leave the existing comments about `LoadFrom` throwing on invalid files and the ignored script result alone. That behaviour is not meant to change here. The storage provider loader has the same `ass` and `cat` pattern, so I rename those to `assembly` and `catalog` there too for consistency. No test is needed beyond confirming that the build still compiles and that module and provider composition behave as before.